When a Zero Hour status is ended early, for example by removal or the enemy dying, the affected enemy stays slowed and keeps its slow visual effect. Ending the status before its routine finishes should fully undo the slow and remove the effect.

Right now the status routine lowers `_enemy.MovementSpeed` and `finalSpeed` by `_slowEffect`, sets `_enemy.Data.Slow` to true, and spawns the VFX into a local variable. When the coroutine runs to completion it presumably restores these itself. But `End()` only stops the coroutine, nulls it and calls `base.End()`, so an early end skips that cleanup. The enemy keeps its reduced speed and the Slow flag, and the VFX is orphaned because nothing holds a reference to it.

I'll promote the VFX to a field, `_slowVFX`. Inside `End()`, after stopping a running routine, I'll check `_isActive` and, if it is set, deactivate the effect, add `_slowEffect` back to both speeds and clear the Slow flag. Gating on `_isActive` should avoid restoring speed that was never taken, though I still need to check where `_isActive` is set and cleared relative to the speed change. A test should end the status mid-effect and confirm speed, flag and VFX return to their state before the slow. It should also confirm that a status ending normally is not restored twice.